Several scene-building test files each carry their own small private helpers for the same jobs: making numbered child objects with engine components, making a switched-off countdown timer under a station, making a batch of blank sprites, and making a switched-off panel. The copies have drifted apart in naming and detail, so fixing or changing one leaves the others behind. I want the cocido, paella and Christmas level scenes, and the other scene builders, to use one shared set of these helpers, so every scene is built the same way. The scenes must be built exactly as before.

The level test for cocido, paella and Christmas builds its kitchens with three private helpers at the bottom of the class. `Parts` makes `count` objects named with an index suffix under a parent, adds any engine component types passed in, and makes a prefab instead when the parent is null. `Countdown<T>` makes a child named after the timer type, switches it off and adds `T`. `Sprites` returns fresh sprites. Other builders have their own copies. The burger test has an `Animated` helper. The steak test adds Animator and Image by hand inside a lambda. The world scene has its own `Off<T>`. The shop scene builds a sprite array and a switched-off panel inline, and the daily reward panel builds its sprite arrays inline. The shared `Scenes` class already offers `Children` and `Countdown`, and the burger test already calls `Scenes.Countdown`, but `Children` cannot add components. That gap is probably why the local copies exist.

The simplest fix is to make the shared versions good enough that the copies can go. I will give `Scenes.Children` a trailing `params System.Type[]` of engine components. Existing three-argument callers keep compiling and behave the same. I will also add a public sprites helper and make both `Off` overloads public. I prefer this to moving `Parts` as it stands, because its null-parent branch mixes two ideas, a child and a prefab, and only one call site uses it.

That call site is the stewpot menu icon, built as `Parts(null, "MenuStewpot", 1, typeof(Image))[0]`. I will write it directly: take `Host.Prefab("MenuStewpot")`, add an Image, then add `MenuStewpot` with its four sprites. The result is the same object, a prefab holding an Image and the menu. Every other `Parts` call has a real parent and maps one to one onto `Children` with the same name, count and component types. Child names are still the name plus an index, so objects the tests look up by name should not change. The paella pan parts use a count of 1 and index `[0]`. That means their names get a `0` suffix, as they do now.

For `Countdown`, I am switching to `Scenes.Countdown` on the assumption that it does the same as the local copy: a child named after the type, switched off, holding `T`. The burger grills already depend on it, so it is probably equivalent, but I still need to check that it deactivates the timer object. Stations may start their timers by activating them.

Elsewhere, the burger test's `Animated` becomes `Children` with `typeof(Animator)`. One difference needs a look. The old helper went through `Scenes.Animated`, which may set up more than an Animator, so I have to confirm the burger and hotdog plates need nothing else. The steak `Row<T>` passes Animator and Image as component types. The world scene drops its local `Off<T>` for the shared one, which now also takes fields. The shop scene uses the shared `Off` and sprites helpers. Inside `Scenes` itself, the daily reward panel's local sprite lambda also goes. After this, nothing in the level test needs `System.Type`, so its `using` may become unused.

No behaviour under test changes, so the existing level tests are the check. Every cocido, paella, Christmas, burger, steak and shop scene should still build, and the same assertions should pass. A small direct test of `Scenes.Children` is worth adding. It should check that it returns `count` children named with index suffixes under the parent, that each child carries exactly the requested component types, and that calling it with no types gives bare objects as before.